In the batch approval loop of the advice-to-approve screen, the parsed advice id sits in a local called `adviceId2`. That name looks like a leftover copy and does not say what the variable holds. Rename it so the loop reads clearly. Approval behaviour must stay exactly the same.

The loop walks the rows of gvAdviceToApprove and skips any row whose AdviseStatusDisplay is not "待审批". For each remaining row it turns adviceId into an int with int.Parse(adviceId.ToString() ?? "0") and passes that int to getApproveParam along with approveResult and an empty string. The "2" suffix only tells it apart from the object-typed adviceId. A clearer name is parsedAdviceId, because it says this is the parsed form of that value. I am doing the same kind of cleanup in the related detail and colour-formatting code, swapping names like flag, obj and l_JudgeFlag for descriptive ones.

This is only a rename inside one local scope, so the parse expression, the status filter and the getApproveParam call stay the same. The comment about asynchronous sends and possible duplicate sends during a long press describes a separate issue. I'm leaving it alone here. No other code refers to the local. The existing approval tests should still pass, and a compile is enough to confirm nothing else picked up the old name.